The server addresses (the API actions URL, the FTP host and the track resources URL) are fixed in the build. That means tests or a staging setup cannot point the game elsewhere without editing code. Each address should be overridable from the environment, and the current address should stay as the default.

Today serverUrl, ftpServer and tracksResourcesUrl are compile-time const strings in Constants. HttpConnection does not even use them: its private url field and the FTP client construction repeat the same literals inline. I want each of these three addresses to read an environment variable with the same name as the field and fall back to today's literal when that variable is unset. A const cannot hold a runtime value, so these three become static readonly. Any code that uses them in a const context, attribute argument or switch case would then stop compiling, so I still need to check for such uses. The credentials stay as const, because only addresses are in scope.

HttpConnection has to change as well, so that its url field and the FTP host read from Constants. Otherwise the override would be silently ignored. The fallback uses ??, so a variable that is set but empty yields an empty string rather than the default. I'll note that in the comment if it matters. A test should check both cases: the variable unset gives the current address, and the variable set gives its value. It should also confirm that HttpConnection picks up the override.